The PointF type converter in the gauge resources has misleading internals. The local converter used to parse and format point coordinates is named as if it handles integers, but it converts floats. A comment also refers to "dot.NET" instead of ".NET". This makes the parsing and formatting code harder to read and easy to misunderstand when someone maintains it. The code should read accurately, with names and comments that match what it does. Parsing and formatting behaviour should stay exactly as it is.

In both the ConvertFrom path and the ConvertTo path, the converter gets its helper from TypeDescriptor.GetConverter(typeof(float)) and stores it in a local called intConverter. ConvertFrom uses it to parse the two captured groups of the "{X=..., Y=...}" regex, and otherwise to parse each token of a list-separated string into a float array. ConvertTo uses it to turn point.X and point.Y into strings joined by the invariant list separator plus a space. The name suggests integer conversion, which is wrong, and a reader could assume fractional values get truncated. The comment above the regex also says "dot.NET", which is just a typo.

I'll rename the local to floatConverter in both methods and fix the comment to say ".NET". I'm deliberately not changing what the code does. The regex still only matches digits through (\d+). That means a fractional value in brace form such as "{X=1.5, Y=2}" doesn't match the brace pattern and falls through to the token-splitting path. Widening that pattern would be a behaviour change and doesn't belong in a readability cleanup. The culture is still forced to InvariantCulture, and the separator handling stays the same.

Because nothing outside the local scope changes, no callers need updating. A quick search for the old name elsewhere in the project is still worth doing, since other converters may have copied the same pattern. Existing tests should keep passing unchanged. A useful test would be a round-trip: convert a PointF with fractional coordinates to a string and back, and check that both the brace form and the plain list form parse to the same values as before.